HeroData repeats the save file name "HeroData.bytes" as a literal in each of its three persisted fields. If someone renames the file or adds a new field and mistypes it, the hero data ends up split across files. The name should be defined once.

Right now chosenFaction, currentHeroesTeam and heroesList each pass the string "HeroData.bytes" directly to their IntPersistentData or HeroListPersistentData constructor, along with their own keys: "ChosenFaction", "HeroesTeam" and "HeroesList". Nothing forces the three copies to agree. A typo or a partial rename would quietly send one value to a different file, and it would load back as a default, such as -1 for the faction. I want all three to read from a single fileName member in the class. It has to be const or static, because these are field initializers and cannot reference instance members. I still need to check whether such a member already exists or must be declared in this file, with the value "HeroData.bytes" unchanged.

The keys stay inline because each is different, so only the file name is shared. Keeping the exact same string means existing saves still load. A simple test would save a faction and a team, create a fresh HeroData, and confirm both values come back from the same file.